`BackgroundUploader` cannot be created from managed code. The only constructor is internal and wraps an existing native object. So neither `new BackgroundUploader()` nor `new BackgroundUploader(completionGroup)` compiles, and a caller cannot start uploads tied to a `BackgroundTransferCompletionGroup`. The Windows Runtime class supports both default activation and a factory that takes a completion group. The projection should expose both as public constructors, as other projections do. `BackgroundDownloader` has the same gap, and related classes such as `VpnNamespaceInfo` need the same fix so the API surface is usable and consistent.

Right now the `BackgroundUploader` projection has only one constructor: an internal one that takes a `WindowsRuntimeObjectReference` and passes it to the base class. It also declares lazy properties for `IBackgroundTransferBase`, `IBackgroundUploader2` and `IBackgroundUploader3`. These fall back to `MakeBackgroundTransferBaseReference`, `MakeBackgroundUploader2Reference` and `MakeBackgroundUploader3Reference` when their backing fields are null, so the class must define those helpers. The nested `CreateWithCompletionGroup_1` callback is a `DerivedSealed` activation callback with a static `Instance` and an empty constructor, but it does not override `Invoke`. Nothing can drive the factory path yet.

I'm adding two public constructors. The parameterless one uses the base constructor that takes a `DerivedSealed` tag, the class's activation object reference `_objRef_Windows_Networking_BackgroundTransfer_BackgroundUploader`, the `IBackgroundUploader` GUID and `Agile` marshaling. I should confirm that static reference is declared in this file the same way the downloader declares its own.

The completion-group constructor forwards to a private constructor that takes a `CreateWithCompletionGroup_1Args` struct. That private constructor passes `CreateWithCompletionGroup_1.Instance` to the base, along with `WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args)`. I need the extra hop because the args must live in a variable that stays valid while the base constructor runs the callback. A constructor parameter meets that need; a temporary built inline in the base call would not give me something to take a reference to. I prefer real constructors over a static `Create` method because callers expect `new`, and this matches `BackgroundDownloader`, which gets the identical shape.

The `Invoke` override does the following:
- It starts with `retval = null`.
- It reads the args back by reference with `GetValueRefUnsafe`.
- It gets a `this` pointer from a new lazily created static reference to `IBackgroundUploaderFactory`. That reference is filled with `field ??=` from `GetActivationFactory` using the runtime class name and the factory IID. A race there only means two lookups, and one result wins.
- It marshals the completion group through `BackgroundTransferCompletionGroupMarshaller.ConvertToUnmanaged` and calls vtable slot 6, the first slot after the six `IUnknown`/`IInspectable` methods.
- It throws through `RestrictedErrorInfo.ThrowExceptionForHR` on failure and only then assigns `retval`.

The `using` declarations release both the factory value and the marshalled argument whether or not the call throws. That is why, unlike the `SyndicationGenerator` HSTRING case, no explicit try/finally is needed.

For the three reference helpers I use `Interlocked.CompareExchange` against null and then return the field. If two threads race, one `As` result is kept and the other is dropped. I mark them `NoInlining` so the fast path in the properties stays small. The base-interface helper uses `typeof(IBackgroundTransferBase).GUID`. The `IBackgroundUploader2` and `IBackgroundUploader3` helpers use the `in` IID overload with the entries from `ABI.InterfaceIIDs`. I keep that split deliberate, but I should check that the IID entries exist in the generated IID table.

One edge case is a null `completionGroup`. The marshaller probably produces a null pointer, and the native factory decides whether to reject it. The resulting HRESULT surfaces as an exception instead of a silent failure, which is acceptable.

Other files need parallel work: the same two constructors and `Invoke` for `BackgroundDownloader`, plus constructors and callbacks for the VPN and syndication types.

Tests should cover the following:
- `new BackgroundUploader()` returns a usable object, and a property that goes through the `IBackgroundTransferBase` helper, such as `Method`, round-trips a value.
- An instance built with a real `BackgroundTransferCompletionGroup` succeeds.
- Members reached through `IBackgroundUploader2` and `IBackgroundUploader3` work on both kinds of instance, which exercises the helpers.
- Passing null reports a failure through an exception rather than crashing.